The encryption screen has several bugs. The key restarts at its first letter in every five-letter block, and anything past its fifth letter is dropped. So "ATTACKATDAWN" with key "KEY" is paired with "KEYKE KEYKE KE" instead of a running key. This does not match textbook Vigenère.

When the English alphabet comes over from the other screen, the table still shows the Turkish header images and sizes. Lower-case "i" is upper-cased the Turkish way, so it is lost in English mode. The animation colours grid cells from background threads.

All of these should be fixed, and the decryption screen should stay consistent with encryption.

Today the encryption path in this form cuts the upper-cased key to at most five characters. It then splits the plain text into five-letter parts and calls AnahtariGenislet(parca.Length, anahtarKelime) for each part. That restarts the key at every block. Both VigenereAnimasyon and the button's own computation do this, and the comments even document it as the intended behaviour. The decryption screen mirrors it. To get a real running key, I drop the truncation and give each block a rotated key, so the block starts at the key letter right after the last one used.

The simplest way to do that is to rotate the key string before handing it to AnahtariGenislet. I take key.Substring(k) + key.Substring(0, k), where k is the position modulo the key length. An alternative is to expand the key once over the whole text and slice it per block. Rotating is better because it leaves the five-letter block loop, the animation and AnahtariGenislet untouched, and it is easy to apply the same way on both screens.

In the button computation k is i % anahtarKelime.Length, where i is the block's start index. In the animation I use sifrelenmisMetin.Length % anahtarKelime.Length. That only works if sifrelenmisMetin holds exactly one letter per key letter used and no block separators, so I need to confirm that before relying on it. A key of any length now counts. When the key length divides five, the rotation is simply zero.

The casing bug comes from both inputs always going through ToUpper with tr-TR, which turns an English "i" into "İ". That letter is not in the English array, so the character falls out. I pick the culture from the active alphabet: InvariantCulture when aktifAlfabe == ingilizceAlfabe, tr-TR otherwise. The decryption screen needs the same switch on its alfabe field.

In SifrelemeEkrani_Load I check whether the active alphabet is the English one. If so, I set vigenereTablosu to 549 by 653, widen panel2 to 549, set panel3's height to 653, and load yatayeng.png and dikeyeng.png instead of the Turkish images. The decryption form's load does the same. Where the language handler swaps background images, I dispose the previous image first, because Image.FromFile otherwise keeps the old file open and the memory alive on each swap.

For threading, the two animation loops run inside Task.Run and set Style.BackColor directly, which is not allowed off the UI thread. I wrap each colour change in vigenereTablosu.Invoke. The Task.Delay pacing stays on the background task, so only the paint itself is marshalled. I still need to check that the awaiting code does not block the UI thread synchronously, because Invoke would then deadlock.

Tests should pin these behaviours down. Encrypting "aaa aaa1" with key "bc" should give "BCBCB C", with the highlighted intersection still turning LightGreen. A CellStyleChanged handler on the grid should never fire on a non-UI thread. Decrypting "BCBCBC" with "bc" should return "AAAAAA" twice in a row. After switching to English, encrypting "i" with "b" should give "J", and on the carried-over decryption screen, "i" with "b" should give "H". The English table should also be 549 by 653.